A target tag whose first four characters include a wildcard, such as "3x3x...", currently fails with a FormatException while the tag filter is being built, so no filter gets set up. Users should be able to put 'x' or 'X' in the type-code digits. The reader should then filter only on the type-code bits that come before the first wildcard. Fully specified type codes must keep working as they do today. This matters because wildcarding the type code is a natural way to target a family of tags.

Right now the filter setup takes the first four characters of targetTag and passes them to Convert.ToUInt16 with base 16. It keeps the top 5 bits of that PC word and shifts them into the low byte, then sets TagFilter1 to start at bit 16 and compare 5 bits. Any 'x' in those four characters, except as the 'x' of a leading "0x" prefix, makes the conversion throw. Wildcards are accepted elsewhere in the target string, so the restriction on the type code looks arbitrary to a user.

My plan is to find the first 'x' or 'X' in the four characters and then convert with every wild nybble read as 0. I will not reject the input or parse it nybble by nybble. Zeroing keeps the existing mask arithmetic and the "{0:x2}" formatting unchanged. The bits a wild nybble occupies must then be kept out of the comparison, so BitCount becomes the smaller of 5 and four times the index of the first wildcard. It stays 5 when there is no wildcard. For "3x3x" that gives mask "30" with 4 bits, and "30F9" still gives "30" with 5 bits. One edge case needs a look: a wildcard in the very first position yields a BitCount of 0. I also assign wildcard from these four characters here, so any later code that reads wildcard needs checking. Characters other than hex digits and 'x' should still throw.

The comment in the target-type classification should say that a tag counts as specific only when there is no 'x' anywhere in the string. I still need to confirm that the classification code really checks the whole string. Tests should cover "3x3x...", "30F9...", an uppercase 'X', and a leading wildcard, checking both TagMask and BitCount.